The duct installation input control's filter volume-flow hint, which lists the pocket and minipleat filter flows, refers to the volume-flow unit in a way that no longer resolves reliably. The project should build again. The hint text and the values shown to users must stay exactly the same.

The function builds a two-line hint. It has the translated "Pocket filter" and "Minipleat filter" labels, and each label is followed by a volume flow formatted through units.valueWithUnitsToString. The internal values 944.4444444444445 and 1180.5555555555554 are shown in the user's unit system with a space before the unit label. The unit is passed as the bare name eUnit.UnitVolumenStrom. That name probably no longer binds unambiguously to the enum nested in clsUnits after the surrounding changes, so the reference needs qualifying. FilterViewModel already names it through clsUnits (Tools.Interchange.clsUnits.eUnit.Volumeflow).

I qualify the name as clsUnits.eUnit.UnitVolumenStrom in both calls. I don't change imports or add an alias, because either could shift name resolution elsewhere in the file. Any other bare eUnit uses in this file still need a look. A test should confirm that the hint string, for a fixed translator and unit system, matches the earlier output: both labels, both formatted flows, and the vbCrLf between them.